When the launcher exe is started without its embedded web page, the only sign of the failure is a message box. The "EMBEDDED HTML MISSING" entry never reaches launcher.log, because the log path is not yet known at that point. The log should record this failure, as it records later launch events, so that the problem can be diagnosed afterwards from the log file alone.

Right now the startup code reads the embedded HTML and calls Log("EMBEDDED HTML MISSING") when it is null. LogPath is only filled in later, from LIANGCHA_LOG or base_ plus "launcher.log". The existing comment admits that this Log call writes nothing, so a broken build leaves no trace on disk. It is just a message box and then a return. The fix is to decide LogPath before anything can log. That means resolving LIANGCHA_LOG, falling back to base_, and creating its directory inside the same try/catch, all ahead of ReadEmbedded. The stale comment then goes away.

I could instead make Log buffer messages until a path exists. But the path depends only on an environment variable and base_, and neither needs the HTML, so moving those lines earlier is simpler. The LIANGCHA_HTML override and the "== launch ==" line keep their order relative to each other. The directory creation stays best-effort. A test should run the launcher with LIANGCHA_LOG set and confirm that the "== launch ==" line appears in that file. Ideally a second test checks that the missing-HTML message is logged too, which probably needs a build without the resource.